In the minimum stock report module, the group and brand pickers store their lists of choices in a variable named `item`. A list of names called `item` reads like a single element, which makes the selection and the brand membership check harder to follow. The code should read clearly, and behaviour must stay the same.

Two handlers follow the same pattern. One takes the group names from `result.Groups`, and the other takes the distinct names from `result.Markalar`. Each handler passes the list to `AddonService.OptionsView.OpenDynamicOptions` and keeps the returned string. In the brand handler, that same `item` list is then used in `item.Contains(markaName)` to decide whether `Marka` is set. A singular name for a collection, next to `markaName`, makes that check look like it compares two individual values. So I am renaming the lists to `groupNames` and `markaNames`, which match the per-selection variables `groupName` and `markaName`.

This is a purely local rename. Each variable is used only inside its own block, so nothing outside the block needs to change. The logic stays exactly as it is: the null check, the membership test, and the separate group-name lookup that follows. No new test is needed. The existing behaviour still holds: a brand is set only when it comes from the offered list, and anything else clears the filter.